When Boss5 starts its skill1 dash, it does not use its own skill1 attack level. The dash deals whatever damage value was set by the previous attack, such as the poison. The dash should always hit with the damage configured for it, and a test should check this.

In the skill branch of Boss5, the check of timerSkill1 plus cooldownSkill1 against Time.time only sets the aniSkill1 animation and isAttacking. It never touches attack. Whatever value the last attack left in attack is what the dash uses when it lands, and after the poison that is probably the poison's value. The fix belongs in the same place as the animation switch: set attack to attackSkill1Level right before SetAnimation(aniSkill1, false). Setting it there, and not when the hit lands, keeps the damage tied to the start of the skill. I still need to check how the other skills assign attack, so I stay consistent with them.

In the boss-fight test, after the three Boss5Egg objects appear and countEnemy is 4, I want to wait until the boss's pose is aniSkill1 and then assert that boss.attack equals attackSkill1Level. I read that field through Kit.Get because it is probably not public. That means the `var boss = Enemy<Boss5>()` declaration has to move above this check, and the later position assertion keeps using the same variable.